The enum and constants for character animations and the skill "attack" event are currently defined by pointing directly at AnimCfg values. This file should no longer need AnimCfg to compile, while each name keeps the same numeric id it has today, so animation and effect timing do not change.

Right now CharacterAnimationType sets DEATH, IDLE and SUMMON to AnimCfg.ANIM_DIE, ANIM_IDLE and ANIM_JUMP_IN. AnimCfgEvent.COMBAT_ACTION and DATA_FIELD_TYPE.TRIGGER both come from AnimCfg.EVENT_ATTACK. That makes this file depend on AnimCfg just to get four integers. I want to write the numbers in directly: 2 for DEATH, 4 for IDLE, 11 for SUMMON, and 6 for both event constants. I will also update the comments so they still name the AnimCfg fields and the "attack" event each number matches, which keeps the link traceable.

The risk is that these numbers drift from AnimCfg if AnimCfg ever changes. So I still need to check that AnimCfg really holds these values now. A small test that compares each enum value and constant with its AnimCfg counterpart would catch a mismatch wherever AnimCfg is still reachable. No other callers have to change, because every name stays the same.